On Mono, if a different document window is brought to the front while the change-value dialog is open, the dialog's OK and auto-generate buttons still act on the window it was filled for, and they use stale field selections. That window may no longer be the active one. Both buttons should always act on the window currently in front.

The dialog keeps a reference to its target form in MyForm. It refreshes that reference and its field list in f_TamaChangePop_Activated. On .NET this works, because Activated fires when the user returns to the dialog and before any button is clicked. On Mono, Activated comes after the click, inside the DoEvents call that btnOK_Click makes to show the wait cursor, or it does not come at all. So btnOK_Click and the auto-generate handler run against the old MyForm and the old lstFieldNames selection. I could try to force focus or hook MdiChildActivate on f_Main. The simpler fix is for each button handler to check first whether MyForm is still f_Main's ActiveMdiChild, and if it is not, call the Activated handler itself. In btnOK_Click that check must come before the SelectedIndex test, because the refill probably clears the selection, and the click should then exit. In the auto-generate handler it must come before the MsgBox.

The test opens the dialog on one window and selects a field. It then activates the second window without delivering Activated to the dialog, and clicks both buttons. It should assert four things: the selection is reset to -1, only one message box appears, the generated serial lands in the second window's grid, and the first window's grid is left untouched.